The stock transfer slip form (调库单) still relies on a helper layer and model members that the rest of the project no longer uses: XSD, XtraMessageBoxX, db_Piao_To's GetModelByID, and fields such as ID and 审核状态. It needs to match the sales and query forms, which already use the project's own business, print and grid helpers and its Chinese field names. Printing, picking goods and auditing or un-auditing must keep working against the current slip model. Its states are "草稿" and "已调入", and the item flag that matters here is 不计算库存.

The print, select-goods and audit handlers on this form still call into XSD for almost everything. That covers the window-state enum, column names like XSD.GoodsCode and XSD.RequestNum, SumColumn, the costing-method lookup and Print. They show messages through XtraMessageBoxX and read the slip through db_Piao_To's GetModelByID and CheckPiao, using members such as _oPiaoTo.ID and 审核状态. The neighbouring forms now read models through biz_* Query_oByID, sum grids with Frame.CommFun.GetSumFrom_Dgv, use plain MessageBox and Text, use string window states, and use fields named 销售票ID, 顾客ID and 商品ID. So this form has to follow.

The slip model now exposes 调库票ID and 票状态, so every _oPiaoTo.ID becomes 调库票ID. The audit branch compares 票状态 against "草稿" to audit and "已调入" to un-audit. Any other status still does nothing, and a null model still counts as unaudited. _WindowState becomes the string "View". Reloading goes through biz_Piao_To.Query_oByID, and printing goes through ToPrint.print_调库单 with an int ID from Frame.DataType.strToInt and the preview-then-print mode. Grid cells are addressed by their literal names "商家编码" and "数量". The goods picker is set with set_窗口功能类型 to the outbound type, and the warehouse comes from _oLibFrom.仓库ID. The moving-weighted-average test compares Frame.global_Set.str_成本核算 against 移动加权平均法.

Some XSD-only steps have no counterpart I plan to carry over. These are the stock-check level switch with its "只审核不改库存" path, the close-date check, the audit heartbeat, and the unused Check_数量是否超出库存 helper, which only existed to build XSD shortfall text. I could write local versions of each. I would rather not invent semantics the rest of the project does not use. The shortfall check that matters stays in place: Check_调库数量超出库存 runs after the save and now gets its data from db_Piao_To's Select负库存商品. The comments above the audit branch and the goods-pick check still describe the stock-check switch and points redemption. They will need rewording or removing so they don't describe behaviour the code no longer has.

The completeness check needs care. check_SoldalixInfo, in the companion code, now returns "保存" when every real row has ID, quantity and price, with at least one such row. It returns "提示保存" or "删除" otherwise. The old caller compared against "false", which none of the old returns produced, so it never blocked anything. Comparing with != "保存" makes partial or empty grids actually stop the audit, and I accept that change on purpose. For picked goods, the rejection now keys on 不计算库存 == 1, with a message saying stock isn't tracked for that item.

The print guard becomes "no model and not viewing". It still saves first, then reloads and re-checks the ID before printing. CheckPiao with the slip ID and mode is called unqualified. I still need to confirm that the form or a partial class provides it with a string return, where empty means success. I also need to confirm that Select负库存商品 returns a DataSet and that ToPrint.print_调库单 accepts these arguments.

A test should pin down several things. An unsaved new slip refuses to print. A "草稿" slip routes to 审核, "已调入" routes to 反审核, and an unknown status does nothing. A grid with an incomplete row blocks the audit with the 账套信息 message. A 不计算库存 item is rejected before any row is added. The confirmation shows the 数量 column total. Under moving weighted average costing, the grid reloads from the saved slip after an audit.